The "Gesamt: " total row of the sick statistic shows a Summary that does not match the monthly totals beside it. The total row's Summary should be exactly the sum of its twelve month figures, so readers can trust the year total.

pusf_load_statistic_sick_summary builds one total row by adding each row's January through December into it. The month properties' setters already keep Summary equal to the sum of the months. The function then also adds item.Summary on top. That extra addition means the total row's Summary no longer equals the sum of the month totals and comes out too large.

Rebuilding Summary by hand at the end would duplicate logic the setters already own. Making the setters stop maintaining Summary would probably break per-row values elsewhere. So the fix is to drop the explicit Summary addition and let the setters do the work. The doc comment needs rewording to say this.

pusf_load_statistic_holiday_summary and its only-summary variant have the same pattern with Holiday_summary and Summary, so they get the same fix.

A test with two employees who have sick days in February should check that the total row's Summary equals its February total and the sum of all months. It should also check that the input rows are unchanged.